The compiler warns that the local variable `sphereExplosionClone` in `playerSphere` is assigned but never used. This shows up in two places where the sphere breaks. We want a clean build without these warnings, so that real warnings don't get lost in the noise. Gameplay must stay exactly the same.

There are two spots in playerSphere where the sphere breaks apart. Both compute currentPos slightly above the transform and instantiate boomBreak, keeping the clone so its rotation can be set. Both then instantiate sphereExplosion and cast the result into sphereExplosionClone. That local is never read afterwards, so the compiler flags it as assigned but unused. The breakClone variable is different because it is used to copy the rotation, so it stays.

The fix is to keep the Instantiate call for its side effect and drop both the assignment and the cast. I prefer this over adding a pragma to suppress the warning, because that would hide the problem rather than fix it. The explosion still spawns at the same position with Quaternion.identity, and DestroySphere(1.0f) in the second spot still runs after it. There is nothing else to change. A check only needs to confirm that the explosion still appears on both break paths and that the warning is gone.